InitAction in the blemish corrector uses two local variables for one thing. It assigns the incoming image, or the first slice of a stack, to one dynamic variable, then copies it into a second dynamic variable named dataObject2. All later reads of width, height, ROI, bit depth and metadata indices go through dataObject2. The name looks almost the same as the dataObject parameter and does not say that it holds the first image or slice. Readers can confuse the two. I want one variable with a clear name and no change in behaviour.

Today InitAction casts dataObject to IImageInfo into a dynamic local called tmpImage. If dataObject is not an IImageInfo, it replaces tmpImage with MiscStaticTools.ExtractFirstSliceFromStack on the stack. It then sets dynamic dataObject2 = tmpImage, and from then on only dataObject2 is used. It supplies the metadata indices for FramePaddingX and FramePaddingY, the width and height passed to BlemishMap.BuildBlemishOffsets and BuildBlemishMatrix, and the four ROI bounds. It is also tested with "is IImage<ushort>" to find the salt-and-pepper ceiling from BitDepth, and it gives the dimensions to the BlemishCorrectorWrapper constructor.

The problem is readability, not correctness. dataObject2 is one character away from the parameter dataObject. A reader going through the ROI arithmetic or the ushort check could easily read it as the raw input rather than the resolved first image. The intermediate tmpImage adds a second name for the same reference for no reason. The comment above the stack branch already says that size, ROI and metadata indices come from the first slice, so the variable name should say that as well.

I'll merge the two into a single dynamic local called firstImage. It gets the IImageInfo cast, is overwritten by the extracted slice in the stack case, and replaces every later use of dataObject2. I could keep tmpImage and just rename dataObject2, but then the useless copy would stay. I could also type the variable as IImageInfo instead of dynamic, but then the "is IImage<ushort>" check and the member accesses that rely on dynamic dispatch might behave differently. Those accesses include the BitDepth shift and GetMetaDataIndex, which IImageInfo may not expose. Keeping it dynamic keeps runtime binding exactly as it is. The extra copy only aliased a reference, so dropping it changes nothing.

Edge cases stay as they are. If dataObject is not an IImageInfo, the "as" yields null and is then replaced by the extracted slice, just as before. If it is an image, the cast result is used directly. The padding defaults of 0, the 255/253 marker values, the ROI start/end pairs and the float.MaxValue fallback threshold all stay the same. Nothing outside this method used dataObject2 or tmpImage, since both were locals. Within the method I have to replace every reference so that none of the old names remains, including the wrapper constructor call near the end.

Because this is a pure rename, the existing tests should pass unchanged. A check worth having, or keeping, initializes once with a single ushort image and once with a stack whose first slice has a known size, ROI, BitDepth and padding metadata. It should assert that the blemish count and the wrapper's threshold and dimensions come from that first image, which shows the stack path still resolves to the first slice.